The money test suite already walks the deposit screen end to end, but the service-charge screen has no coverage at all. It is reached from the main toolbar's service button, and a regression there would go unnoticed. I want a test that drives that screen the way a clerk would. It should check that saving without a document number is refused. It should check that a customer name is filled in from a contract number, and that a service line saves with the right total and status. Finally it should check that the job can be found again, printed and deleted cleanly.

Today the MoneyTests class drives the deposit form through save, seek, print and delete, using the UiDriver to capture message boxes and answer child forms. Nothing exercises Frm_service, so its validation, contract lookup, grid entry, autorun numbering, seek dialog, report and delete paths can break silently. I'll follow the deposit test's pattern closely. I'll reuse NewContract() for a contract C001 belonging to "สมชาย ใจดี", and insert a Servicecode row S01 priced at 200 directly, since the repository probably has no fixture helper for service codes.

The flow is as follows. First I click save on an empty form and assert that the last message is the "no document number" warning, text exactly as the form emits it, trailing space included. Then I set TxtContractno and move focus away to trigger the leave handler, and assert that TxtArname fills in. In GridViewDetail I set Servicecode and Quan = 2 on the first row, click BtnAutorun for a number, then save. Checking View_service rather than the raw tables pins down several things at once: Docno SV00001, the joined description, Total 400 (quantity times price, which probably comes from the form's grid calculation), and Status "N". Comparing as strings avoids decimal formatting quirks, though "400" assumes the total column renders without decimals, and that is worth confirming.

For the seek step I register a handler for Frm_seekservice before clicking BtnSeekDoc. The handler picks the contract-number radio option, searches for C001 and double-clicks the result. Then I assert that TxtDocno comes back as SV00001. Printing should put one row into StiReport.LastReport's View_service table. Deleting must leave both Servicehead and Servicedetail empty, so orphaned detail rows would fail the test. I'll keep the Console.WriteLine of collected messages at the end for diagnosing failures.